Building the two-byte payload for the multi-list table setting goes through a temporary list, which is then copied into an array. The detour is needless and harder to read. The payload should be built directly, with identical bytes sent and no change in behaviour.

Right now the handler computes `partable`, which puts the enable checkbox in bit 4 and the selected table index in the low bits. It also computes `tablenum` as the item count minus one. It then creates a `List<byte>` named `date`, adds both bytes through `AddRange`, and converts the list back with `ToArray` to get `sendCmd`. The list serves no purpose: it always holds exactly two bytes in a fixed order. The name `date` is also misleading, since the bytes are not a date.

I'll replace the list with a direct array initializer that holds `tablenum` followed by `partable`. This keeps the order and the contents exactly as they are. The call to `checkAndSendCommand`, with `EEP2_SYS_MAX_MULTLIST` as both offsets, stays the same, and nothing else needs to change. A test, if one exists, should confirm that the sent payload is still these two bytes in this order for a given checkbox state and selection.